The provisioning forms still use the row type for their permission and group list views (Send As, Send on Behalf, Full Access and additional groups) as a type nested inside the old user picker window. That type is now meant to stand on its own, and the recipient picker used by these forms lives in its own namespace. The forms should build, show, add and remove rows exactly as before. Lists filled from a template should keep working with the add and remove buttons, without relying on the old picker window's class.

Today every list view in this form is bound to a `List<UserPickerMain.ListviewCol>`. The reset code clears `lvwSendAs`, `lvwSendOn`, `lvwFull` and `lvwAddNewerGroup` by setting `ItemsSource` to null and then to a fresh empty list of that type. The add handlers read the current `ItemsSource` back with an `as` cast and open the picker. When it returns true with entries in `Recipientcollection` or `GroupSelectionCollection`, they build new rows whose `Tag` is the key (the address) and whose `MBItem` is true. The remove handlers cast `ItemsSource` the same way and delete each selected row.

The need comes from where the row type lives. Because `ListviewCol` is nested in `UserPickerMain`, this form depends on the old picker window's class just to name a plain data row. With the row type standing on its own, the qualified name `UserPickerMain.ListviewCol` stops being the right reference, so every use here has to name `ListviewCol` directly. This form also imports `SPOnlineReporter`, and the recipient picker dialog it opens sits in `SPOnlineReporter.RecipientPickers`. I'll add a using alias that binds `RecipientPickerDialog` to that namespace's type. That way the dialog name resolves to one type and doesn't become ambiguous or pick up an older one. I need to check whether a same-named type is reachable through the other imports, but the alias settles it either way.

I prefer a single alias at the top over spelling out the full namespace at each place the dialog is created, because the call sites stay readable. For the row type, I could have kept a nested shim in `UserPickerMain` that derives from or forwards to the standalone type. That would keep the picker window as a hidden dependency, though, and it would leave two distinct types that `as` casts treat as different. Renaming every reference is mechanical and leaves one type.

The real risk is the casts. Each handler does `ItemsSource as List<ListviewCol>`. If any code path still assigns a list of a different row type, the cast yields null. The add path then quietly treats the list as empty. The remove path is worse: it calls `lstComplexUsers.Remove` without a null check, so it throws. Every place that sets these `ItemsSource` values has to switch together. That includes the template loader in the companion file that builds `lstSendAs`, `lstSendOn`, `lstFull` and `lstGrpMembership`. The XAML bindings go by property name (`MBName`, `MBEmailAddress` and so on), so they should be unaffected as long as the standalone type keeps those properties. I still need to confirm that.

Beyond this file and the template loader, I need to search the project for any remaining `UserPickerMain.ListviewCol` references and for other forms that open the recipient picker, since they probably need the same alias. The licence-copy fix in the neighbouring file travels with this work but is independent of the row type.

For tests, the build itself catches missed references. Beyond that, I want checks that a reset leaves each list view holding an empty list that the handlers' cast accepts, that adding from the picker produces rows keyed by address with `MBItem` set, and that removing selected rows works. Most important, rows loaded from a permission or group-membership template must survive a later add or remove without the cast coming back null.